The attendee edit page still decides between group editing and person editing using the old attendee type codes. The rest of the app now describes attendee list rows with a separate group/attendee view type. The page should interpret its incoming type, the rows it shows, and the entities it sends to and receives from the attendee search page the same way as the rest of the app. If the two disagree, the page can show the wrong title, labels or icons, remove the wrong rows, or hand the search page a mode it does not expect.

Today the page reads an integer item type from KEY_P1 and an ID from KEY_RequestID. It compares that integer against AttendeeType.Group and AttendeeType.Person, and those comparisons decide a lot. They pick the title (add or edit, group or person), the name field label, the "add" label, and the no-data and delete texts. They decide whether the adapter shows GroupList converted to attendee rows or MemberList. They decide how search results are merged back into GroupList or MemberList, and what is passed to the search page. The adapter also stores the opposite kind of the page type. It uses that value to filter which rows DeleteAttendee may remove, while row icons follow each row's own ItemType.

The problem is one of vocabulary. These integers travel between screens inside intents and inside serialized AttendeeEntity objects. The ItemType on those entities is what the list rows and the search page are built around, and that is the group/attendee view type, AttendeeViewTypeEnum. This page is still the odd one out, tied to AttendeeType. So I switch every comparison and every assignment to AttendeeViewTypeEnum. Group stays Group, and Person becomes Attendee.

I am doing this as a straight substitution rather than mapping between the two enums at the page boundary. A mapping layer would keep two meanings of the same int alive in one file. It would also be easy to miss in places like the inline AttendeeEntity built for the search page, or the adapter constructor's flip between the two kinds. Using one enum throughout means the value read from the intent, the value written into serialized entities, and the value compared in the adapter all share a single definition.

The main risk is numeric. The caller tag is built as "AttendeeEditPage_{itemType}", and the comment next to it names AttendeeEditPage_1 and AttendeeEditPage_2. Whatever parses that tag on the search side, and whatever pages open this one with KEY_P1, must agree with AttendeeViewTypeEnum's Group and Attendee values. I still need to look at those callers and at the enum's definition. The same applies to rows already carrying ItemType from the server or from ConvertGroupList2AttendeeList. The adapter's icon branch and the DeleteAttendee filter compare against them directly. A type that is neither Group nor Attendee still leaves the default title. In the adapter it is treated like a person page for row type, so that fallback keeps its current shape.

Beyond the comparisons, a few smaller things change. The comments in the adapter that name the old members need renaming to match. The page also gains a using for Android.Runtime. I expect that is needed by something else touched alongside this. It is harmless if unused, but I will confirm the build is clean. Other screens still referencing AttendeeType for attendee rows probably need the same treatment. That includes the search page and whatever opens this page with KEY_P1, and I will check them rather than assume.

A test should pin down several behaviours. Opening the page with the Group value shows the group title and lists GroupList rows with group icons. Opening it with the Attendee value shows the person title and MemberList. Search results are merged into the right list and deduplicated by ID. On a group page, the entities sent to the search page carry the Attendee value. Removing a row on a group page also drops the matching group from GroupList.